The web service code is moving from the Obrotro.Renvarel namespaces to Obrotro.Dmc. This shared helper file still declares itself in Obrotro.Renvarel.WebService and still refers to the old Common, Connector and Resources namespaces and to the old service fault type. Once the rest of the service has moved, the file will no longer build. It also leaves the service split across two names. The helpers should sit in the new namespace and point at the renamed types. Fault conversion, event logging and the connector descriptions should behave exactly as they do now.

Today this is a static-only class in Obrotro.Renvarel.WebService. It imports Obrotro.Renvarel.Common and Obrotro.Renvarel.Common.Utilities, and it aliases Util to the same utilities namespace. Its fault path unwraps a ConnectorException to its InnerException. It then calls FaultMapper.Convert with the caller's culture, types the result as FaultException<RenvarelServiceFault>, and always throws it. An event-logging branch records one EventLogEntry per inner exception type. One arm of that branch compares against the fully qualified Obrotro.Renvarel.Common.CommunicationException. A description method compares a connector type against seven connector interfaces and returns a localized string from Obrotro.Renvarel.Resources.Service.EventMessages, or Unknown when nothing matches.

The need is purely the rename. The neighbouring parts of the service now live under Obrotro.Dmc: the XDConsoleDao partials and FaultMapper, which is now in Obrotro.Dmc.WebService and imports Obrotro.Dmc.Common. So every Renvarel reference here points at a namespace that is going away. The fault type has to follow as well. FaultMapper.Convert presumably now returns the renamed fault, so the local variable has to be FaultException<DmcServiceFault>. I should confirm that in FaultMapper before editing.

I am doing a straight, one-for-one rename. I could keep the old namespace and add using aliases, or bridge the two names some other way. That would keep two names alive for the same service, which is exactly what the move is meant to end. The file already relies heavily on fully qualified names, which makes each change mechanical, so I keep that style rather than rewriting those calls to use imports. That keeps the change reviewable as a rename and nothing else.

One qualification has to stay full. The file imports System.ServiceModel, which has its own CommunicationException. The explicit Obrotro.Dmc.Common.CommunicationException in both the typeof check and the cast is what keeps the right type. If I shortened it, the comparison would either be ambiguous or silently match the wrong type. The connector checks compare with == against the interface types themselves. They must name the renamed interfaces exactly: IADConnector, Broker.IBrokerConnector, HostingUnitService.IHostingUnitServiceConnector, CentralConfiguration.ICentralConfigurationConnector, IWinRMConnector, IRAConnector and IXAConnector. Behaviour there is unchanged. A concrete connector type still falls through to Unknown, and so does a null type.

Beyond this file, the project's root namespace, the assembly names and any service configuration that names types by string probably need the same rename. Endpoint and contract names in config, and fault contract attributes on the service interface, are likely places. Whether DmcServiceFault keeps the same data contract name and namespace on the wire still needs a look. If it changes, clients that deserialize the fault would need updating too. The EventMessages resources must exist under the new Obrotro.Dmc.Resources.Service path with the same keys: ADConnector, BrokerService, HostService, ConfigurationService, WinRMConnector, RAConnector, XAConnector and Unknown.

A test should pin down several things. A ConnectorException wrapping an inner exception must produce a thrown FaultException<DmcServiceFault> built from the inner exception. Each of the seven connector interfaces must map to its own description. Any other type, including null, must map to Unknown. And a ConnectorException whose inner exception is the Dmc CommunicationException must record EventLogEntry.CommunicationError with that exception's message, while a ServiceModel CommunicationException must not hit that branch.